The service startup code calls the settings class by its full namespace-qualified name, `Off_Helper_Core.SettingsService.ApplicationSettings`, every time it uses it. This is noisy and harder to read than the rest of the file. I want those references shortened while startup behaviour stays exactly the same.

In OnStart, the service allows Bonjour and two programs through the firewall, logs that the firewall work is done, and sets StartAutomatically to true. Then it starts the web server. Two of these steps reach ApplicationSettings through its full namespace path: the call to GetMDNSResponderPath and the write to Instance.StartAutomatically. The file already imports Off_Helper_Core but not the SettingsService sub-namespace, which is why the full path is spelled out. I'll add a using for Off_Helper_Core.SettingsService and refer to ApplicationSettings directly.

I could instead use an alias, but a plain using matches how the file already imports Off_Helper_Core and Hobbyist_Core. One risk needs checking. If another imported namespace, such as Hobbyist_Core, also defines a type called ApplicationSettings, the short name would be ambiguous and the build would fail. A successful build is the main check. No behaviour changes, so no new test is needed.